The shop day tests do not check two outcomes. The first time a break is covered by insurance, the portal achievement for it should be requested. When the player dies from darts, the bad day-complete sound should play and the good one should not. Both need regression coverage alongside the wider summary and records rework.

Right now the insurance test smashes the vase, runs one frame, and checks that insurance points are positive. It then goes on to the security flow. Nothing confirms that the first insured break requests the matching portal achievement. I'll assert that EvvivanAchievements.instance.status[74] equals 1 straight after the points check. At that point only one insured break has happened, so a value of exactly 1 shows the first break triggered the request. The index 74 has to match whatever the achievement table uses for this, so I need to confirm it there.

The dart-death test checks alive and dead counts, the died counter and the bonus events, but not which end-of-day sound plays. Since the summary now reports profit and loss differently, a death day could easily play the wrong jingle. I'll check the world log for "sound: Day Complete Bad" and also for the absence of "sound: Day Complete Good", so that playing both sounds fails.